Network RPC handlers in NetCar crash when they get a car name that the local game no longer knows. This happens when a player has left or has not spawned yet. Flag-won, fire and self-destruct messages about an unknown car should be ignored quietly, not throw. Also, the flag-won throttle timestamp is not always refreshed.

RPCshowFire, RPCselfDestruct and the flag-won handler all look up a car with g.getCarNamed and then use the result at once. RPCshowFire reads carFiring.gun, RPCselfDestruct reads .nickname, and the flag-won handler reads the winning car's fields. When the name doesn't resolve, probably because that remote player disconnected or has not been created locally yet, these handlers dereference null and throw. I'll return early when the lookup comes back empty, using Unity's implicit bool check on the component. That check also treats destroyed objects as missing, as a plain null comparison on a Unity object would. In RPCshowFire I fold the check into the existing "not our own car" condition.

Separately, tlfw=Time.time sits inside the tdiff block, so it only updates on that path. I'll move it after the block so every handled flag-won message restamps it. The timestamp has to be set before the new early return, so even unknown-car messages restart the 15 window. Tests should fire each RPC with a nonexistent name and expect no exception, and check that tlfw updates.